The income statement (Gelir Tablosu) can get the last day of the selected range wrong. Posted accounting lines are filtered up to "the last millisecond" of the To date. Depending on how the database stores and rounds that value, entries stamped at midnight of the following day can be counted, or entries late on the To day can be missed. Either way the totals come out wrong at the boundary. The whole To day should be included and nothing from the next day. Several other reports use the same kind of end-of-day cutoff and should get the same treatment.

Right now `Movements` builds `@end` as To at midnight, plus one day, minus one millisecond, and filters with `d.Tarih<=@end`. That relies on `.999` surviving the trip to SQL Server unchanged. If `d.Tarih` is a classic `datetime`, it probably can't hold `.999`, since that type rounds to roughly 3 ms steps. The value would round up to the next midnight, and anything posted exactly at 00:00 on To+1 would slip into the report. If the column or parameter carries finer precision, the opposite happens: rows between `.999` and midnight fall out. The inclusive "last moment" bound is fragile either way. The sibling services show the same pattern with `TimeOnly.MaxValue`, which carries sub-millisecond ticks that the database type may round differently.

The robust form is a half-open interval. `@end` becomes the midnight after To, and the predicate becomes `d.Tarih<@end`. That bound is an exact midnight, which every datetime type represents without rounding, so correctness no longer depends on the column's precision. I'm not going to shave the offset to 3 ms or some other type-specific value. That would just tie the code to whatever column type is in use today. The existing guards stay as they are. `to==DateOnly.MaxValue` is still rejected because adding one day would overflow. The `from.Year<1753` check and the `from>to` check are unchanged. I only reword the comment so it describes the exclusive midnight. The access checks and the row projection don't change.

The same fix belongs in the other reports that use `TimeOnly.MaxValue` with `<=`: the cooperative statements, pre-accounting balance, and finance summary. Each one's until-value becomes the end date (To, or Date for pre-accounting balance) plus one day at midnight, and each predicate becomes `<`. I should also look for other inclusive end-of-day bounds elsewhere in the project. A test should insert a line on To late in the day, for example 23:59:59.997, and confirm it is counted. It should insert another at exactly midnight of To+1 and confirm it is excluded. It should also check that a line at midnight of From is included.